Three timer events reach only the local log today: an idle-time deduction from the active timer, removing a timer, and resetting a timer. Whoever reads the server-side log cannot see when a timer lost idle minutes, was deleted or was zeroed, or what notes went with it. Those three events should also go to the server log, with the timer name, its ticks and any notes. Separately, start-up must reliably restore the saved timers from log.xml in the save folder, so this behaviour can be covered by an automated test.

Three handlers write only to the local log today. The idle-deduction path subtracts the idle minutes from timerIdleStore and calls Logging.IdleDeductLog. timer_BeforeRemoved calls Logging.RemoveLog, and timer_TimeReset calls Logging.ResetLog. Each passes the id, name, ticks and the dataSetLogs table. None of them tells the server. I plan to add a ServerLog call next to each local one, passing the timer name, the current ticks and, for remove and reset, the notes. The server has no use for the id or the local data set. I still need to check that ServerLog offers IdleDeductTimer, RemoveTimer and ResetTimer with these arguments. I also need to check how it behaves when no server is reachable, because these handlers run on the UI thread. The remove call must run before the menu item is removed, while e still describes the timer.

Loading log.xml currently hands the path string straight to XmlReader.Create, with DTDs prohibited and XmlResolver null. The path string is treated as a URI, which probably depends on resolver behaviour. The "//" joining the folder and file name may also make the load fail under a test harness. Opening the file myself with File.OpenRead and passing the stream keeps the same settings and takes the URI question out. Both the stream and the reader must be disposed, so I nest two using blocks. Errors still reach the existing catch.

The new start-up test writes a log.xml holding one timer that was kept and one marked deleted. It should pin down that starting the form brings back only the kept timer, with its stored time of -01:02:03 read back as 1:02:03, and that no timer is active afterwards.